Tapping the coupon category tile on the home pivot should take the user to the dedicated coupon page, and coupon results should follow the chosen category and the banks selected in settings. Today the home-screen test still expects an immediate ten-item list.

The phone walkthrough test checks that right after "tap Category8" the output contains "ItemList: 10 items". That only holds if the tap loads the first coupon page in place. The coupon flow now works differently. The tap navigates to the coupon page, and the controller loads when its category is assigned, via the oddly named `Categoty` property, instead of through an explicit `Load()` call. So the first ten items probably are not rendered by the time the tap's output is captured. I will assert on what the tap is now responsible for: the output shows "== /Views/CouponView.xaml".

The later checks stay as they are. After each "scroll ItemList" the count must equal the number of Beijing shops with either plain or bank coupons. The category and district filtering steps also keep their assertions. The exact first-page size of 10 still needs pinning down. That belongs in the controller-level tests, which set `Categoty = 255`, pump until `Busy` clears and assert 10 items. A separate controller test should cover the bank-selection filtering.